The report generator code is cluttered with explicit upcasts that add nothing, such as casting a report to its base data class before saving or casting a dialog to Form before showing it. They obscure intent and make the code harder to read. The casts should go, with no change in behaviour.

In the report generator, a newly created BenutzerReport is saved by casting it to ZephirDatenklasse before calling Save, and the error dialog raised when the column 'b_belegID' is not found is cast to Form before ShowDialog(this). Both are widening conversions. Provided BenutzerReport does not declare its own Save that hides the base one, and ErrorDialog does not hide ShowDialog, dropping the cast binds to the same member. That is the one thing I need to confirm by checking those types: a hiding method would silently change which overload runs. If either hides, I leave that cast in place.

This is the same tidy-up I am doing in related files, for example Form casts on dialogs, object casts on Items.Add and typed null casts. A test should pin down that creating a report still saves it and still returns it when adding the default filter fails, and that the missing-column dialog still shows modally with ExitOnButtonClick false.